The reference-point setup on the drawing form fills nine bounds entries (a 3×3 grid of front/middle/rear by upper/level/lower points). It writes them through the fields n点, l点, r点 and 時計, while other parts of the form read the same BoundsList entries as X and Y. Because the two sides use different names, they do not agree on what is stored. The same problem affects Pages and Entries. The form should build again, with every reader and writer of these entries using one set of field names, and the numbers each point produces must not change.

The routine sets h2 to h / 2 and then fills BoundsList indices 0 through 8. Each entry holds two kinds of value. The first is a position: ±r·w + h2 or h2 horizontally, and ±theta·w + h2 or h2 vertically. The second is a direction: r, 0 or −r horizontally, and −theta, 0 or theta vertically. The four fields that hold these have the unclear names n点, l点, r点 and 時計. Other code reads BoundsList(GroupCount).X and .Y. It uses them as an arc centre in one place and as OffsetX/OffsetY in another. A single pair of fields cannot serve both uses. The names clearly disagree across the form, and probably at least one side does not compile or reads the wrong value.

The fix is to give the entry type one consistent set of names and move every use over to it. I'm going with Left, Top, Width and Height. The position pair goes into Left and Top, and the direction pair goes into Width and Height. Then the arc centre reads Left/Top, and the external-drawing offsets read Width/Height. This keeps the meaning each consumer had: the centre is a point, and the offset follows the ±r / ±theta step. I could instead keep the Japanese names and add X/Y aliases. But that keeps two vocabularies alive for one record, and with them the ambiguity over which pair X means. The same consolidation applies to Pages, where HeadMark, DataFileName and SelectedIndexText become Name, Description and Code. It also applies to Entries, where sw, sx and the section-specific FilletRadius, EdgeRadius and FlangeThickness become StartX, StartY and Length. Those names are generic, so the comments at the use sites have to say what each field really holds, as the cornerRadius comment does by noting StartX is r1.

In this routine the change is purely mechanical. No arithmetic or sign convention moves. Indices 0, 3 and 6 keep Width = r, indices 2, 5 and 8 keep Width = −r, and the middle column keeps Width = 0.0 with Left = h2. Height stays −theta for 0–2, 0 for 3–5 and theta for 6–8. Top mirrors that: theta·w + h2, then h2, then −theta·w + h2. Some zero heights are written as 0 and some widths as 0.0, and both convert to the same Single, so I'll leave them.

The risk is that a field is mapped to the wrong new name, because the old X was used for both a point and an offset. For every reader I need to check which of the two it really wants. The arc-centre read and the offset read must end up on different field pairs. The same check applies to Entries: the fillet/edge/thickness triple has to line up with StartX, StartY and Length in the same order the catalog row is parsed. A swap there would still compile but would draw wrong radii. Any other place that touches BoundsList, Pages or Entries still needs a look so that no old name survives.

Tests should pin behaviour rather than names. The startup tests load a fresh copy of the data folder and check the selected category, the header text, the colours and the JWC_TEMP output. They catch the Pages and Entries mapping indirectly, for example through HeaderText reading "65x65x6". For this routine, a test should fix w, h, r and theta and assert all four fields for a few indices. Index 0, index 4 (the centre, all position h2 with zero direction) and index 8 would do. It should also check that choosing a group produces an arc centre equal to that entry's Left/Top and offsets equal to its Width/Height.